Photo type codes are written as bare numbers across the code: 11 for the rear photo and 12 for the front. Readers have to remember what each number means, and a typo slips through unnoticed. The rear and front codes should be readable names everywhere they are used.

Today the InspecaoFoto constructor that takes a code builds its Descricao by checking codigoTipo against the literals 11 and 12. It yields "Traseira", "Dianteira" or "Foto", followed by the date in "dd/MM/yyyy HH:mm". The same literals show up wherever photos are created from the mobile CSV and where the report picks the rear and front images. The constructor should compare against named rear and front values in the Enums namespace. Since TipoFotoInspecao.Codigo and the constructor probably keep taking a plain int, those names need to be int constants, not a C# enum, so existing comparisons and calls still compile without casts. I am also splitting the long expression over two lines.

The other places that pass 11 or 12, and the report lookup on Codigo, switch to the same names. The Monta zero check gets a similar named value. A test should pin down that codes 11 and 12 still give "Traseira" and "Dianteira", and that any other code gives "Foto", each with the same date format as now.